Several tests place a text figure by repeating the same steps: switch to mode 文字, fill in and confirm the frmFig dialog, then click. The duplication makes tests noisy and inconsistent. Some return to mode 範囲 afterwards and some do not. Placing text should be a single, uniform step in every test.

In TextPlainAndWithCommands I check radModeWord, queue a Harness.OnDialog handler for frmFig that sets cboWord.Text and cheWordCommand, and press btnOK. Then I click, and I repeat the dialog handler and the click for the second figure. The export tests copy the same block. BitmapTextZoomedTwiceAcrossIsTwiceAsWide ends by checking radModeArea, and EpsJapaneseTextIsShiftJisHex leaves the form in word mode. That inconsistency is the real cost of the copying.

The harness already has a helper nearby that ends with radModeArea checked. A text helper built the same way keeps the behaviour uniform: it takes x, y, the text and the command flag, and always returns to 範囲 mode. With that, the two placements in this test become two calls. Always leaving the form in area mode probably doesn't affect the assertions here, because they read h.Figs after placement. Figs(0) should still be the plain "x2" at (40, 60), and Figs(1) should be the command text.